Many BLL tests repeat the same raw OracleStandIn answers to fake the DBA role check, or to fake a user who lacks a menu role. That copied setup is noisy and easy to get subtly wrong. The tests should state their role setup by intent, in one shared, documented place.

Each test that needs the signed-in user to pass the role check currently answers the "granted_role=upper('dba')" query with a COUNT of 1m by hand. The refusal tests answer three queries in a set order. They give DBA a count of 0, have the TBLCDSLMENUROLES lookup list the role code, and give BELMERA_ADMIN a count of 0. That order matters, as the refusal only comes out when the grant query itself gets no row. Repeating it in every file hides what the test means. A change to how checkRoles reads those queries would then mean editing every copy.

I'll put two static helpers on the shared test base, next to Table and Row. GrantDba covers the pass case and LackRole(vRoleCode) covers the refusal, each with a doc comment saying why it works. In LackRole I'll match on "from TBLCDSLMENUROLES" rather than the bare table name, which probably avoids catching another query that mentions the table. Every test file that has these answers inline, this upload-folder test included, switches to the helpers. The tests' outcomes must not change: the grants still succeed and the refusals still throw CustomException.